The query code that filters by REEMBOLSADO names the same READ helper two ways: sometimes as just READ, sometimes through the full Utils.Classes path. This makes the block harder to read. The references should be consistent, and the query's behaviour must not change.

The method sets up the first search field. Its ValorPesquisa is the value from Convert.ToInt32(reembolsado), and its TipoPesquisa is READ.DomTipoPesq.Igual. Its TipoCampo, though, is written as Utils.Classes.READ.DomTipoCampo.Inteiro. The later call to Pesquisar, which orders rows by R.CU_DATETIME, is also written with the full Utils.Classes prefix. The short READ name already compiles in this block, so the long prefix adds noise and nothing else. I'll use READ everywhere rather than lengthening the other references. The short form is already in use here, and it keeps the lines readable.

The one real risk is that READ might not resolve to Utils.Classes.READ. It could reach a different type through a using alias, a nested class, or another namespace. Either case would silently change which DomTipoCampo or Pesquisar gets called. So I still need to check how READ resolves inside ObroLor.Integration.WinForms.Classes before relying on it. No other files need changes. The checks are that the project compiles, and that a test returns the same rows in the same R.CU_DATETIME order for the same reembolsado value as before.